The crocodile-hunt test scene builds a separate "FrontFollow" and "BackFollow" object for each player collider. Each run-away script then points at its own targets, not a shared pair, and the scene fills up with duplicates. The front and back colliders should share one pair of follow targets.

Right now the scene builder loops over the front and back colliders. Inside that loop it calls Make("FrontFollow") and Make("BackFollow") fresh for each CrocodileHunt_EnemyRunAwayScript. The result is two FrontFollow and two BackFollow objects, and each script's frontFollow and backFollow point somewhere different from its sibling's. Enemies that flee toward a follow point could therefore head for a different target depending on which collider triggered them. Any code that looks these objects up by name would also meet duplicates.

The simplest fix is to create the pair once, just before the loop, and assign the same references inside it. I'd rather keep per-side assignment than move the fields elsewhere, because the script clearly expects each instance to hold all four references. The other scene builder has the same bug with its At("FrontFollow", root, 0, 0, 3) and At("BackFollow", root, 0, 0, -3) calls. It needs the same hoisting, keeping those positions. A test should check that both scripts reference the identical frontFollow and backFollow objects and that exactly one object of each name exists.